Picking an input file that can't be read, for example because it is locked, deleted or denied, currently makes the load fail with an unhandled exception. The app should instead log the failure, show the user an error message, and leave the input controls usable so they can pick another file.

Today the dispatched action sets disableInputs, shows the open-file dialog, stores ofd.FileName in selectedInputFile, and calls File.ReadAllText directly before stripping every U+FEFF. If the read throws, control never reaches disableInputs = false, so the inputs probably stay locked and the exception goes unhandled. I'll wrap only the read and the BOM replacement in a try/catch. The catch logs through Global.Log.Error and reports ex.Message via CommonErrorDialog, which keeps it in line with how other errors are probably surfaced. Execution then falls through to disableInputs = false. I considered a try/finally around the whole block, but catching locally also gives the user a message.

On failure inputText keeps its previous value, while selectedInputFile already points at the unreadable file. That mismatch is worth checking. The same pattern exists in another loader that strips BOMs, and it needs the identical fix. A test should make the file unreadable and check three things: an error is logged, the dialog gets the message, and disableInputs ends up false.